When the login page is resized, the "Connect" and "Register" links drift up or down instead of staying just under the fields above them. They should keep their place below those fields, still pinned to the right and left edges respectively, so the page stays tidy at any size.

Today linkLabelConnect is anchored only to the right and linkLabelRegister only to the left. Both sit at a Y of 157. With no top or bottom anchor, WinForms does not hold a fixed gap to either vertical edge. Mono also seems not to, judging by how the other fixes here treat it. As the parent grows or shrinks, the links move vertically and can land away from the controls they belong to. The cause is the missing vertical anchor, not the coordinates.

I add Top to each link's Anchor and keep each one's horizontal side: Connect stays pinned to the right edge and Register to the left. I could instead anchor them to Bottom or dock them in a panel. But the fields above are presumably laid out from the top, and Top matches them without restructuring the designer code. Location and AutoSize stay as they are. A test should make the page taller and shorter and check that both links keep a Top of 157. It should also check that Connect's distance from the right edge and Register's from the left edge do not change.